When a table is imported, a numeric (Double) column does not keep the number parsed from the source cell. The raw source value is written over it afterwards. Numeric cells should hold the parsed number, and a value that does not parse should leave the cell empty.

In the import loop, a Double column runs the parse through ValueToDouble and stores the result with SetField. The next check, for ListObject, is a separate if, not an else-if. A Double column fails that check and falls into the final else, which writes the raw cell value again and swallows any exception from that write. So a good conversion is overwritten by the unconverted value. If the parse fails, the raw write is still tried, and whatever it does, no error surfaces.

I could add a "not Double" test to the else. Making the ListObject check an else-if of the Double branch is simpler and states the intent: the two column kinds are handled exclusively. With that, an unparseable Double value leaves the cell empty. ListObject handling and the raw write for other column kinds keep their current form. I will rewrite the comment to match. A test should import a Double column with a parseable value and assert the cell holds the parsed double. With an unparseable value it should assert the cell stays empty. It should also check that ListObject and other columns import as before.